When a CANopen remote device's PDOs are saved to the host module connector, receive and transmit PDOs end up on the wrong side. The saved configuration and the generated I/O mapping show a device's transmit PDOs as receive PDOs and the other way round. Each PDO should be saved and mapped in its own direction so the project's I/O matches the device.

At this point the code has already sorted the device's PDOs into lPDOsReceive and lPDOsTransmit. An outgoing PDO is added to lPDOsReceive, so the lists are probably named from the manager's side. It then builds two PDOHelper instances. The one created with true is given lPDOsTransmit, and the one created with false is given lPDOsReceive. Each then runs SaveToConfig and CreateIOMapping on hostModuleConnector. The direction flag and the list passed with it disagree, so every PDO is written and mapped under the opposite direction.

I could flip the booleans instead, but I will swap the lists. The flag-true helper still saves and maps first, so the order of the entries written to the connector stays the same. Only their contents change. I still need to check in PDOHelper what true means, to be sure the lists now match it. A device with PDOs in only one direction leaves one list empty. That case is worth testing, for example an EDS with only a TPDO, where the saved config and the I/O mapping should show that PDO on the correct side.